Across the chart-object classes, the ErrorCheck overrides and the callers that test their result pass the value through a needless local (icode, errorcode, localReturnCode, ecode). This clutters code that should be trivial to read. The result should be simpler code with identical behaviour.

Right now this class's ErrorCheck sets icode to 0, overwrites it with base.ErrorCheck(nerror), and returns it. The 0 is never read, so the method is really a plain delegation to the base. In PrePlot, after the enable check, the code stores ErrorCheck(0) in ecode only to compare it with 0 and return early. Both spots can take the call's value directly, and sibling classes carry the same pattern under different local names. In those, any preliminary logic has to stay, for example setting nerror to 2000 when it is zero and processVar is null, or the rect and cornerRadius checks.

I could drop the override altogether, since it only delegates. I will keep it so each class still has an explicit ErrorCheck hook, and only the body shrinks. Call order stays the same. In PrePlot the enable check still runs before ErrorCheck, so nothing is evaluated at a different time. Tests should confirm that ErrorCheck returns exactly what the base returns for both zero and nonzero input, and that PrePlot still returns early on a nonzero code.